On Mono, the grid's new-row line adds a blank row to the bound list as soon as it is entered, and again whenever the list changes while the line is current. This leaves stray empty records that later get saved or validated. The grid should only turn the new-row line into a real row once the user starts typing in it. After that the row should stay in the list as it does now, with a fresh new-row line below it.

Today the class documents only the second Mono fault: a row typed on the new-row line is dropped, or ends the program, when its first cell is left, and the grid keeps such a row with a new line below it. The first fault is not handled. Mono adds a blank item to the list the moment the new-row line is entered, and also when the list changes under it, so merely clicking or tabbing onto that line creates a record. The fix is to hold off creating the row until the first keystroke or edit begins in the line, and then keep it. That relies on the existing row-keeping machinery rather than letting Mono's own AddNew run on entry. The class comment has to describe both halves so the next reader knows why entry is suppressed.

Changed returns False for the new-row line while the private NewRowEditing flag is set. The condition itself stays, but its meaning shifts. The line now means "nothing kept on it yet" rather than "nothing typed yet", because the row becomes real on the first keystroke, which is before anything is committed. I update that comment to match. Tests should pin down several cases: entering and leaving the new-row line adds nothing to the list; a list change while the line is current adds nothing; and typing in its first cell and then leaving produces exactly one kept row, a new new-row line, and no crash.